A multicasting channel that has no listeners attached should still keep the messages its connections receive. They should wait in its queue until the application takes them, instead of possibly being lost because nobody subscribed. Applications that poll the channel rather than subscribe depend on this.

The existing multicaster tests cover setups with a reflector, where each client's messages are passed on to the others. Nothing yet covers the plain case: a peer created with Create, connected through Connect, whose Channel has no listener. I need to confirm where the receive path sends an incoming message when there are no subscribers. My guess is that it only fans out to listeners and never reaches the channel's queue, so I'll make that path enqueue the message and raise QueuedMessageCount.

The test connects a to b and sends one message from a's side of the connection. The message is built from Data(1) inside a using block, so the buffer is disposed right after SendMessage. That means the queued copy must not point at the sender's buffer. The test pumps both peers until b.Channel.QueuedMessageCount equals 1. Dequeue must then return exactly [1], which pins down both the count and the payload. The finally block calls Shutdown on a and b so a failure does not leak peers into other tests.